The video-mode plate grid builds each plate's display text and its cropped image separately from the still-image results. The two paths can drift apart, so a plate might read or crop differently depending on the mode. Both modes should show plates identically.

In the video loop I build the plate text inline by concatenating p.Text, an optional bracketed Text2 and an optional parenthesised country code. I then clone a rectangle out of the frame bitmap, falling back to a 1x1 bitmap when the clone throws. FormMain's Worker does the same text concatenation for still images, and its GetPlateImage(fileName, plate) does the same inclusive-bounds crop with the same 1x1 fallback. That makes two copies of logic that must stay in step. So I make FormMain own both pieces. I add a static GetPlateText, and a static GetPlateImage overload that takes a Bitmap, which the file-based overload calls. This window then calls those instead of keeping its own copy. I prefer this to moving the code into a new utility class, since FormMain already has the crop and its comment about the +1 bounds.

One thing differs. My local clone passes image.PixelFormat, but the shared helper's Clone arguments still need a look, so the cropped format may change. The text also feeds the IgnoreDuplicates check against lastPlateTexts, so it must stay identical. A test should check that GetPlateText formats a plate with and without Text2 and a country code. It should also check that out-of-bounds plates give a 1x1 image.